When a spectrum window that holds the markers or the flatness display is closed, the "display markers" and "flatness" menu items and the marker toolbar button stay checked. The display then claims a feature is active when no window shows it. Closing such a window should clear those checks.

The closing handler of a Child window clears its data type. It also resets mrk_windx, fit_windx and hom_windx to MAX_WIN_IDX when they point at this window's Tag. Nothing tells MdiMain about this, though. So TSM_Disp_Markers, TSB_Marker and TSM_Disp_Flatness keep their checked state after the window they belonged to is gone. This matters more now that markers can be selected, dragged and moved with keys, and zoom-by-drag is allowed only when no markers are in the window. A stale check suggests marker mode is still on.

I plan to turn the one-line If statements into blocks. When mrk_windx matched, I uncheck both marker controls. When hom_windx matched, I uncheck the flatness item. I leave fit_windx as it is, because no matching checked control is clear to me. A test should close the marker window and confirm both marker controls are unchecked. It should then close an unrelated window and confirm the checks stay as they were.